Several custom controls in the fusion panel misbehave, and none of this is covered by tests. A slider control made wider than its default 200 pixels keeps its old right arrow and trail. A range that does not run from 0 to 1 places, drags and shades the cursor wrongly. A wide KSlider may not step at its right arrow, or may gather extra edit boxes as it repaints. I also want it confirmed that the selected row in the fusion type list is drawn in the sunken combo skin. Users see broken sliders in any widened or re-ranged layout, so each behaviour should be pinned by a regression test.

Today SliderControl sets rectRight and trailWidth once, in its constructor, while the control is still 200 pixels wide. Its own comment says a later resize does not recompute them. Setting Width to 300 afterwards leaves the right arrow hit area near x 182 and the trail at 182 pixels. CalcCursorRectangle multiplies (curValue - minValue) by cursorPixInc * valueRange, which only works out to a fraction of the trail when the range is 0 to 1. The drag code also sets curValue to mouseLocation / trailWidth, a bare 0..1 fraction that ignores minValue and maxValue.

The fix belongs in the control: an OnResize override that rebuilds rectRight and trailWidth. The cursor position should be computed as the value's fraction of (maxValue - minValue) times trailWidth, less one. The drag should map back to minValue plus that fraction of the range. Those changes are being made alongside. Here I write the tests that hold them in place, in the fusion-form test class that already has a `form` to draw from.

Most behaviour lives in protected handlers like OnMouseDown, OnPaint and OnDrawItem. Rather than host a real window and fake input, I add two small helpers. Call looks up a non-public instance method by name and argument type, then invokes it. Paint renders a control into a bitmap of its size by calling OnPaint with a Graphics on that bitmap. This keeps the tests headless and direct.

For SliderControl I use a 300-pixel width, min 50, max 150, small step 1 and a start value of 75. With an 18-pixel cursor that gives a 282-pixel trail, so the cursor starts at x 69: a quarter of 282 is 70.5, truncated to 70, less one. Pressing at 75, moving to 158 and releasing should land on exactly 100, the middle of the range. Painting at that value should lighten the cursor's grey 112 corner by 50, and the cursor should now sit at x 140. I allow a small band of 159 to 165 for the red channel rather than one exact value. A click at x 295 only reaches the right arrow once the arrow has moved with the resize, and it should step by SmallValue to 101. That one click covers both the OnResize change and the stepping.

For KSlider the case is a width of 268, beyond 200. I paint three times first, since repeated painting is where extra child controls would probably pile up. Then I press and release 4 pixels from the right edge at y 6, and assert that CurrentValue becomes 0.41 within three places and that Controls holds exactly one child. Both numbers should be checked against KSlider's defaults before I rely on them.

For the fusion type list I find cbxFusionType on the form. I draw item 1 as Selected | Focus into a row one ItemHeight down, then compare the pixel 10 pixels in from the row's right edge with pixel (8, 8) of the ComboBox frame 2 image. Right of the text that pixel should be pure skin. The brush disposal in the combo's draw code does not change the output, so this test guards that drawing still goes through the sunken frame.